Many of the indexer's limits and format values are written as bare numbers scattered through the code: the database format version, the bucket count that switches hash entry format, the resident memory for the hash table, the truncation table size, the lookup cache cap, the retry limit for failed files, the batch size cap, the secondary-index merge size, the junk-file heuristics and the score cutoffs. The same value often appears in several files, so changing one risks missing another. I want each of these named once in a shared place, with indexing, storage and search behaviour exactly as it is today.

Right now the database class hard-codes its numbers. It writes format version 21 when creating a file and rejects anything other than 21 when opening. It picks HashFormat 1 once iSize reaches 16000000 buckets. It gives ClearFileVBA 150 for the hash table, and it builds the truncation arrays at 65536 entries once IndexTermCount exceeds that. The lookup Hashtable is reset once it holds more than 2000 entries. The HashFormat and MailInfo properties shift dbFlags by 1 and 3. Elsewhere, the retry limit of 3 appears both in Abandoned and in UpdateAttempts, and the indexer sets iIndexAttempts to 3 directly when it gives up on a file. The duplicated version number and attempt limit are the real hazard: each pair has to agree, and nothing ties them together.

I'll move every one of these into the existing Constants class, next to VersionBuild, and give the two flag bit positions names inside the database class. Some comments already say what a number means, so each name should match any such comment and keep the exact value. I'm not making any of these configurable or user-tunable. The task is only to give the values names, and some of them, like DB_VERSION and the hash-format threshold, describe the on-disk format and must not vary between installs.

The main edge case is arithmetic. The old 65536.0 / IndexTermCount is floating-point division. With an integer constant it would become integer division and yield 0, so I'll cast the constant to double. The trash ratios and score cutoffs are fractional, so their constants must be double. SECONDARY_MERGE_LIMIT must stay a long equal to 20 × 1024 × 1024. The HashFormat setter still clears with the literal mask 6, and MailInfo still uses 8. Those masks only match if HashFormatPos stays 1 and MailInfoPos stays 3, so I'll keep those values and note the link. The comparisons stay as they are: >= for the hash limit and Abandoned, > for UpdateAttempts and the truncation test, < for the batch cap.

Tests should show nothing changed. A freshly created database should still record version 21 and open successfully. Setting HashFormat to 0 and 1 should round-trip without disturbing MailInfo. A table of 16000000 buckets should get format 1, and one just below should get format 0. With more than 65536 terms, dXTruncInterval should be a non-zero fraction. An entry with three attempts should report Abandoned. A file that trips the 2000-word heuristic should end up abandoned too.